The "Make drawings" command has no test covering its use on an assembly. On an assembly the command first asks which model files to make drawings for, and our test dialog handler cannot answer that question, so this path is never exercised end to end. I want a test that opens a small assembly of two parts, runs "Make drawings" with every model selected, and checks that it reports no messages, saves a drawing beside each part with the same name, and leaves none of those drawings open in the host.

The test helper RunAnsweringDialogs runs a command and polls Application.OpenForms. It answers the drawing action review dialog and the "Update drawing resources" preset choice with OK and the "View label updates pending" question with Yes. It closes any other window as if it were a message box and keeps its text. For "Make drawings" on an assembly, the first window is probably the batch selection dialog, DrawingModule.UI.BatchDrawingSelectionDialog. The helper would treat it as a message box and close it, so the run would stop before any drawing is made and the outcome would show up only as a kept message. I need the helper to recognise that dialog and answer it the way a user would: check the model files and press Start.

The helper has no way to locate the dialog's controls. Find<T> matches a control by its Text, and a TreeView has no meaningful text to match. So I am adding a small recursive All<T> that collects every descendant of a given type. With it I can take the one TreeView in the form with Single() and the one Button whose text is "Start". Single() is deliberate: if the dialog ever gains a second tree or a second Start button, the test should fail loudly rather than quietly pick one. I press Start with PerformClick rather than setting DialogResult directly, because the button handler may do work of its own, such as collecting the checked files. Setting the result would skip that work.

To check the models I walk the tree's root nodes, their children and their grandchildren, and set Checked on each. The way I expand the nodes visits some of them twice. Setting Checked to true a second time does no harm, so I am not deduplicating. The walk only goes two levels below the roots. That is enough for a single assembly with two parts, but a deeper hierarchy in a future test would need a real recursive walk. I am also updating the helper's summary comment so it describes this new answer along with the others.

The new test, MakeDrawings_OnAnAssembly_SavesADrawingBesideEachModel, builds its fixture in a TestHome. It writes Base.ipt and Pin.ipt as part documents with distinct ranges, and Frame.iam as an assembly with one occurrence of each part at the identity transform. It points TemplatesPath at the Templates folder under the test base directory, because making a drawing probably needs a template. It opens the assembly in the host documents and initializes the module through TestModuleHost. Then it finds the ribbon button labelled "Make drawings" among the top-level buttons and their split sub-buttons, because the command may sit under a split button. It runs that button's Execute through the helper.

The test pins down three things. First, no message box appears, so the joined list of messages must be empty; an error or a question the helper doesn't expect would show up there with its text. Second, Base.idw and Pin.idw exist beside their models, which confirms that each selected part gets its own drawing, named after the model and stored in the same folder. Third, no document ending in ".idw" is left in app.HostDocuments.HostItems, so a batch run must close the drawings it created rather than piling them up in the session.

I expect no production code to change for this, only the test file. I still need to run the test to check that the module really behaves this way. If any of the three checks fails, it points at a genuine gap in the command.